When the workflow saves a submitted enrollment form, it writes a copy of the flattened form XML to the root of the C: drive. That copy holds personal health data, so it should not sit in a shared location. It should be kept in the running account's own local application data folder instead.

Before the database save, the workflow flattens the form to a string and writes it to a fixed path, C:\Log2.xml, with a FileStream in FileMode.Create. This lets someone inspect the last form processed even when the save fails. The problem is the location. The drive root is shared by everyone on the machine, and the file carries health figures such as blood pressure and cholesterol. I'll keep the debugging aid and the file name, and resolve the folder with Environment.GetFolderPath(SpecialFolder.LocalApplicationData). That folder belongs to whichever account runs the workflow. I'll call Directory.CreateDirectory on it first, because for a fresh or service account the folder probably may not exist yet. I'll use Path.Combine rather than string concatenation.

In the tests, the helper that runs Workflow1 should also delete any stale C:\Log2.xml next to its existing delete of the trace file. That way a leftover file can't hide a regression. The enrollment test should then assert that the root copy is absent. It should also check that Log2.xml in LocalApplicationData exists and contains the submitter's name, which shows the form really went to the new place.